The chemistry rendering code is full of casts that do nothing. Examples are wrapping a ChemObject in a cast to ChemGraphicsObject just to read Xyz or PenColor, casting a basis object or an Rgroup to Node before calling GetParentsOfType, GetProperty or Translate, double-casting Atom to Atom, and casting the result of Point3d.Clone back to Point3d. These casts make the geometry and labelling code hard to read, and they suggest type conversions that do not happen. Please remove them across the chemistry renderers. Behaviour must stay exactly the same, and the code must still compile.

In this file, the feature renderers read coordinates from basis objects in several places: projection onto a line, the foot of a perpendicular onto a plane, point-to-line distance, and the label and arrow placement for one- and two-basis-object features. Each read casts to ChemGraphicsObject, as in ((ChemGraphicsObject) cobj0).Xyz, even though cobj0 is declared as ChemObject. The label and arrow code repeats the cast many times inside Point3d.Mid and a new Point3d built from the x and y differences, so a simple midpoint and direction are buried in parentheses. getFragmentParentsOfBasicObject also casts GetBasisObject(ind) to Node before calling GetParentsOfType.

These casts appear to be upcasts that can be dropped. Where a ChemObject is cast to ChemGraphicsObject only to read Xyz, ChemObject probably already exposes Xyz, most likely by deriving from ChemGraphicsObject. Likewise, the object returned by GetBasisObject probably already has GetParentsOfType through Node. I still need to confirm this in the type hierarchy before relying on it. If either guess is wrong, the code simply fails to compile, so the compiler checks it.

The same pattern shows up in the sibling renderers. Rgroup is cast to Node before GetChildrenOfType, GetProperty, Translate, GetChild and GetParent. RgroupLogicItem is cast to Node before GetParent. Atom is cast to Atom on top of an as-expression. Text and NoStruct objects are cast to ChemGraphicsObject for PenColor, and Point3d.Clone() results are cast with "as Point3d". I'll clean all of these in the same pass, so the chemistry rendering code is consistent and nobody thinks one file's casts are needed when another's are not.

I'm only removing casts that don't change which member gets called, so there is no edge case that changes behaviour. The one thing to watch for is member hiding: if ChemObject or NoStruct declares Xyz or PenColor with "new" instead of override, dropping the cast would bind to a different member. I'll check that Xyz and PenColor are declared only once along the chain. Clone returning Point3d means the "as Point3d" could never have produced null, so removing it is neutral. I'm deliberately leaving the genuine narrowing casts alone, such as the cast to Feature3D, the (Rgroup) cast, the cast to RgroupLogicItem on GetChild's result, the (Bond) cast on bonds[i], and the (Point3d) casts on GetProperty results. Those are real downcasts from weaker types. I'm also not renaming point_Renamed or otherwise restructuring anything, to keep the change mechanical.

The build is the main check. After that, existing rendering or regression tests for feature lines and planes, R-group layout, data s-group label placement and bracket drawing should produce identical canvas objects and coordinates. If coverage is thin, a test that renders a two-atom distance feature and checks the label sits at the midpoint, with the direction taken from the coordinate differences, would pin down the most cast-heavy block.